Several local variables in the items screen have names that say the opposite of, or something unrelated to, what they hold. `alreadyUsed` holds the copies still available. `runSort` decides whether the equip change gets saved. `otherChar` and `isEquippedOverall` count the copy on the current character. `closeButton` is the sell confirm button, and `userGold` holds the item's sell price. Anyone reading the equip, badge or sell logic is misled. Rename these so each name matches what the variable holds, with no change in behaviour.

The equip and sell code in this class carries several locals whose names don't match their contents. In the grid-building loop, `otherChar` starts at 0 and becomes 1 when the item is the one equipped in that slot on the character being viewed. It is then added to `otherCharItems[item]` to produce the "free/owned" badge. So it counts copies on the current character, not on another one. In the sell check, `isEquippedOverall` plays exactly the same role. It is set to 1 only when `character.id == this.character.id`, so "overall" is misleading too.

The equip handler has two more. `alreadyUsed` is computed as `itemCount[item.id] - this.otherCharItems[item]`, which is the number of copies not tied up elsewhere. The check `alreadyUsed < 1` therefore reads backwards: it fires the "ItemUsedInOtherChar" alert when nothing is available. `runSort` has nothing to do with sorting. It gates `StartCoroutine(this.NotifyNewItems())` and is cleared only when a weapon is unequipped. The comment above it explains that this skips the server save until a new weapon is chosen, so the flag is really about saving items. In the sell popup, `closeButton` is looked up from "Button_Confirm" and carries the sell action. `userGold` is just `item.sellPrice` as a string substituted into "%0".

I'll rename these to `currentCharacterAmount`, `available`, `saveItems`, `confirmButton` and `sellPrice`. I could go further and pull the availability arithmetic into a helper, since the same subtraction appears in `ShowDetails` and in the second equip listener. I'd rather keep this purely a renaming pass so no behaviour can shift. The existing comments already explain the rule in each place, and a structural change belongs in its own step. Using `currentCharacterAmount` in both the badge code and the sell check keeps the two readings of the same concept aligned. The abilities screen gets the same name in place of `bgTransparency`, which there too is the 0/1 count of the copy on this hero. Its `onClickAction2` becomes `onClickAction`. In the main menu, the loop variable `userInfo` is really a `Character`, so it becomes `character`.

The risks are all about scope. `available` is declared in two separate listener lambdas, and `currentCharacterAmount` in two separate methods. Neither collides, but I need to confirm that no field or outer local with these names already exists and would be shadowed. `sellPrice` sits next to `item.sellPrice`. That is a member access, so no clash arises, though I should make sure the enclosing scope has no other `sellPrice` local. For the main menu rename, I have to check that nothing else inside that loop body already uses a local called `character`.

Every comparison has to stay character-for-character the same. That covers `available < 1`, `itemCount[item.id] <= (otherCharItems[item] + currentCharacterAmount)`, and the badge expression `itemCount - usedThis`. The comments that quote the old names have to be reworded, or they will point at identifiers that no longer exist.

Since nothing should change at runtime, a test should pin the observable outcomes. With 3 owned, 1 on another character and 1 equipped here, the badge shows "1/3". With every copy held on other characters, the alert appears. Selling is refused with 2 owned, 1 elsewhere and 1 here, and allowed with 3 owned. Unequipping a weapon does not start the save coroutine, while equipping one does. The success popup substitutes the sell price for "%0".